The customer-in-car job test forces its job through the debug console and looks up a hard-coded "npc_customer". It never checks that the room delivers its first job on its own. The test should rely on the natural first-job flow and find whichever customer that job actually brings.

Right now the test calls DebugLogConsole.ExecuteCommand("job_spawn job_npc_customer"), waits ten frames, and then picks up the customer by the fixed name "npc_customer". That bypasses the room's own spawn timing, which is the behaviour worth covering. Once the console command is gone it also drops the IngameDebugConsole dependency from this file. My plan is to wait out the spawn delay with TestGame.Seconds(30.5f) and then read the garaged job from IJobsManager. From that job I find the NpcPlayer whose NpcData matches job.Job.Customer. I am taking 30.5 seconds to be just past the configured delay, but I still need to confirm the actual value.

Matching on job.Job.Customer keeps the test valid whatever customer the first job uses. Using Single also makes it fail loudly if there are zero matching NPCs or more than one. The remaining assertions stay as they are. The customer must be parented to job.Car's transform, and the JobInfoUI must offer the job and then take it back once it is accepted.